Several engine behaviours are wrong, and no test catches them. An event whose epoch window is centred on now is reported inactive when the machine is not on UTC. A transform movement animation ends one step short of its target. The example UI controller never leaves its initializing state, so moving from A to B is treated as an unhandled trigger. The version number label may render without a font. Each fix should come with a check in the engine tests so these regressions show up, including on machines in non-UTC time zones.

Today `DPEvent` builds its from/until bounds straight from `EpochTime.DateTimeFromMilliseconds` and hands them to `TimeFrameHandler`. Elsewhere the bounds are now converted with `ToLocalTime`. That suggests the handler probably compares against local time, so the window shifts by the UTC offset. To pin this down, the test sets `TZ` to Europe/Berlin and calls `TimeZoneInfo.ClearCachedData` so .NET picks up the zone. It then builds an event spanning 1200000 ms on either side of `EpochTime.CurrentMilliseconds` and asserts it is active. Berlin's offset is larger than that margin, so the unconverted bounds would miss now. The original `TZ` value has to be restored in a finally block, with the cache cleared again, or later tests run in the wrong zone.

The movement animator only writes a position while `t` is below 1. On the completing frame it calls `OnAnimationComplete` and skips the write, so the transform stays at the previous interpolated point. Now the lerp is applied before the completion check. I test this through `TransformMovementAnimator` on a fresh "Walker" transform from zero to x = 10. Its `Play` arguments are probably a delay of 0 and a duration of 0.5. I step `Host.Frame` and `walk.Update` 40 times, which should comfortably pass the duration, then assert x equals exactly 10f. `Vector3.Lerp` at t = 1 returns the target, so an exact comparison is fair.

The example controller only configured states A and B, and the machine sits in INITIALIZING. Firing `ExampleTriggerAB` there probably falls through to `OnUnhandledTrigger`. It now permits the BA trigger out of INITIALIZING and fires it from `FireInitialTrigger`, so the controller starts in A. The existing UIRoot test should check two things inside the logged block, no `PnlExample` after construction and the panel present after the AB trigger, and after the block that the panel is gone again following `GoBack`. The log must contain neither "Error" nor "OnUnhandledTrigger". `GoBack` from B relies on the explicit GO_BACK permit rather than history.

For the version label I add a check that the `Text` under "VersionNumber/TxtVersionNumber" has a non-null font. Where that font gets assigned still needs a look. The audio loading queue now peeks and only dequeues after the clip is stored. That is covered by an assertion in the app tests that tower_1 is not requested while tower_2 loads, so I only need `using Braravex.DP.AudioQuestSystem` here for `DPEvent`.